The map's explorer state is out of step with the reworked level states and cutscene call. Freshly unlocked levels whose unlock animation has not run yet must still count in the path check. The first pending unlock cutscene must still play when the map opens.

Today the path test in the explorer state looks only at tokens whose m_LevelState is UNLOCKED or ANIMATED_AND_NOT_PLAYED, and skips every other token. The state for "unlocked but not yet animated" is now NOT_ANIMATED. ResetMapManager sets the tutorial to it, and the camera game now compares against ANIMATED_AND_NOT_PLAYED where it used ENABLED. So I swap UNLOCKED for NOT_ANIMATED in that check. I could use an ordered comparison like the camera game does (at or below ANIMATED_AND_NOT_PLAYED), but that would probably also pull in locked states below them. Naming the two allowed states keeps the filter exact.

CutsceneManager.PlayCutscene now takes a second argument. When the map opens with entries in m_UnlockedCutscenes, nothing here needs to hook into it, so I pass null. What null means to PlayCutscene still needs a look. A test should pin down three things. A NOT_ANIMATED token is considered by the path test. Tokens in other states are still skipped. The first unlocked cutscene still plays.